The test classes each carry their own copies of the same helpers: waiting until a condition holds, running several commands, finding a free local port, and a hand-driven message transport. The copies have drifted apart. Some wait in game time and others in real time, the timeouts differ, and the port finders pick ports in different ways. The offline match tests also pin exact tuning numbers and a generic state-machine rule that say little about the match journeys. I want one shared set of helpers that behaves the same everywhere, and offline tests that check relationships rather than tuning values.

Today the offline match tests have their own `WaitFor`. It executes "wait 0.1" until the condition holds or a budget of game time runs out, then asserts with the screen as the message. The online tests have an `Until` that does the same thing against a real-time stopwatch, in steps of "wait 0.05", with a default of 15 seconds. The country tests have a third variant, `FramesUntil`. It stops after 10 seconds of real time, sleeps between frames, and never asserts, so a timeout only shows up at the next assertion. That makes three loops with three meanings for the same idea. The online and country tests also each have a `FreePort`. The online one scans 48300–48399 by hand, and the country one asks the OS for port 0. The `Wire` transport sits nested inside the online test class even though it is a general tool.

I'm moving one version of each helper into the static `TestGame` class: `Run`, `Until`, `FreePort`, and `Wire` as a public top-level class. Each test file then pulls them in with `using static TestGame`. For the wait I'm choosing the real-time `Until` over the game-time `WaitFor`. The online copy's messages and the geocoder's web answers arrive on the wall clock, so a game-time budget there means nothing, and one rule beats two. For the port I'm keeping the port-0 probe. It can't run out of ports in a fixed window, and it doesn't need the retry loop with its own assertion. `Run` becomes variadic and returns what the last command printed, so callers can pass one multi-line block or several strings.

In the offline file, `Goal` and the computer-player test currently wait up to 3 game seconds for the ball to move. They switch to `Until` with its default real-time limit. The wait for the Review prompt currently allows 90 game seconds. Under `Until` the limit is real time, so I'm setting it to 60. Frames in this harness should run much faster than wall clock, so that budget ought to be ample, but it is a real-time ceiling now and it needs watching if the machine is slow. The country tests gain an assertion on timeout where they used to fall through silently, which is better.

`TheStateMachineTakesTheFirstTrueTransitionAndStopsOnStop` exercises `StateMachineBuilder` on its own, outside any match or scene. It doesn't fit a file whose summary describes offline matches through the example's scene and the rules they rest on, so I'm taking it out of here. I still need to check whether that rule is covered elsewhere.

The difficulty test asserts exact rounded `MaxVelocity` values of 3.94, 4.42 and 4.9. Those are tuning numbers, and any rebalance would break the test without any journey breaking. I'll assert the ordering instead: Easy below Medium below Hard, alongside the existing checks on prediction delay and mistake probability. The `Impossible` and `FakeOnline` assertions are coming out of this test too. Fake online probably belongs with the online and versus tests, but I need to confirm that those behaviours are still pinned somewhere. The check that an unknown difficulty throws `NotSupportedException` stays.

Once the helpers move, I have to remove the now-unused imports. That means `System.Net` and `System.Net.Sockets` in the online file and `System.Diagnostics` and `System.Net.Sockets` in the country file, with the matching additions in `TestGame`, including `Xunit`, since `Until` asserts. The tests themselves are the check. The offline journeys, country geocoding and online matches must all still pass through the shared `Until`. A timeout must fail with the screen in the message rather than hanging or passing silently.